When a player taps an empty item slot in the hero item screen, the equip info window shows the release button instead of the equip button. An empty slot has nothing to release, so the player cannot start equipping an item there. Empty slots should offer the equip action.

In HeroItemSlotInfo, pressedEmptyItemBtn gets the HeroManagerItemSelectBtn from the pressed object. It then turns equipInfoWindow.equipBtnObj off and releaseBtnObj on, and calls initEquipInfoWindow with the slot index and sets SelectUseIdx. So an empty slot shows the release button, which is backwards. The doc comment even says this path "does not switch the equip button", which no longer matches what we want. The fix is to reverse the two SetActive calls, so equip is visible and release is hidden. I'll also reword the summary to say it acts like pressedItemBtn for a slot with no item: it shows the equip button and prints no item description.

I'm leaving the initEquipInfoWindow call and the SelectUseIdx assignment alone. I still need to check that pressing the equip button from an empty slot leads into a valid item selection flow, and that the filled-slot path in pressedItemBtn still switches the buttons its own way. A test should tap an empty slot and check that equipBtnObj is active and releaseBtnObj is inactive. It should then tap a filled slot and check that its button state is unchanged.